The privilege check in the security helper reads awkwardly. It builds the group set through a static call, wraps the negated tenant lookup in redundant parentheses, and puts the tail in a stray block after an early return. The code should read plainly, with behaviour unchanged.

Today the method builds the user's group set with ImmutableHashSet.ToImmutableHashSet(claims.GetGroupNames()). It tests !(claims.TryGetTenantId(out tenantId)) and returns false when no tenant is found. It then opens a free-standing brace block that asks _groupProvider.GetSecurityGroupsForUser for the authorities and returns HasPrivilege. The brace block sits right after an unbraced return, so it looks like the body of the if even though it is not. That is a trap for readers.

I'll call the extension method form of ToImmutableHashSet, drop the extra parentheses, and flatten the block into ordinary statements after a guard clause. Semantics stay identical: a missing tenant still yields false, and the same provider call and HasPrivilege decide the result otherwise. In the companion handler I'm doing similar tidying, replacing the HasValue check with authenticated != true and dropping the IPrincipal cast and using. Tests should pin false on a missing tenant and matching results for granted and denied privileges.